The touch-input code in the GWBALL game still uses names that talk about "notes": the method that clears the touch grid and the parameters of the position-checking method. Nothing in this code deals with notes. It clears and fills a grid of touch regions. Anyone reading the update loop or the hit-testing logic is misled about what the code does. I want these names to describe touches and the touch grid, so the input handling reads plainly. Behaviour must stay exactly the same: the same regions, the same bounds and the same reset.

In the update path the code reads TouchPanel.GetState(). It then calls ResetNotes(), and if there is exactly one touch it passes that touch's X and Y to PositionTouch. ResetNotes loops i from 0 to 6 inclusive and sets TouchGrid[i, 0] to 0. PositionTouch takes NotePositionX and NotePositionY and tests them against seven inclusive rectangles. Each matching rectangle sets one TouchGrid[k, 0] entry to 1. So the method only resets the touch grid, and the parameters are just the touch coordinates. The "Note" wording has no link to anything these methods do, and it probably comes from earlier code. Either way it makes the input path harder to follow.

I'll rename ResetNotes to ResetTouchGrid, since that names the array it clears. I'll rename the parameters to TouchPositionX and TouchPositionY to match the PositionTouch method name. I could go further and turn the seven rectangle checks into a table of regions, or give TouchGrid a clearer shape. That would change structure and risk altering the bounds, though. The request is only about misleading names, so I'm leaving the comparisons untouched. Every >= and <= and every numeric bound stays as it is, including the Y range 50 to 160 that rectangles 0 and 5 share.

ResetNotes is private, so the other callers I need to check are within this class. The call site in the update method needs updating. I should search the class for any other use of ResetNotes before renaming, probably none. The parameter names are local to PositionTouch, so renaming them affects nothing outside the method. I need to make sure every occurrence inside the seven conditions changes together, so none still refers to the old name. The compiler will catch any missed one.

A rename like this has no behaviour to pin down beyond the current behaviour. If tests exist or get added, they should check the following. After ResetTouchGrid, all seven TouchGrid[i, 0] entries are 0. A point inside each rectangle, including exactly on its edges, sets the expected index. A point outside all of them leaves the grid cleared.